Typing into a box on the options page throws under Mono. The page opens from the File menu of the main window. Mono's menu items that have a shortcut take over key pre-processing: they treat the drop-down as the box's form, and that raises an exception. Every key typed into the page has to pass through the message loop's pre-processing without error, and a GUI test should guard this.

The options page is hosted inside the drop-down of the "ExtrasOptions" item under the File menu of the RibbonMenuStrip. When a key reaches a text box such as tbAutoSave, the message loop calls PreProcessMessage. Under Mono the shortcut handling of menu items looks up the control's form, and here it gets the drop-down instead. That throws before the key ever reaches the box. The real fix probably belongs where the shortcut lookup happens, or in how the page is hosted, so that a drop-down is no longer treated as the form. That code is in other files and still needs a look. Wrapping the call in a catch would hide the fault, not remove it.

For the test I open the File menu, which leads the menu bar and fills itself as it opens. I find the item tagged "ExtrasOptions" and open its drop-down. I build a WM_KEYDOWN (0x100) message for the D2 key aimed at the box's handle, then assert that PreProcessMessage returns false without throwing. The key is not a shortcut, so it must fall through to the box. The drop-downs are closed in a finally block so later tests start from a clean menu state. Finding the first menu item needs System.Linq.